In the number reader for style values, a local boolean is named `readSign`, but it is true when the number starts with a digit, which is the opposite of what the name says. A comment has to explain this. Give it a name that matches its meaning, with no change in behaviour, so the parsing rules are easier to follow and change safely.

The number-reading routine sets `readSign = char.IsDigit(next)`. So the flag is true exactly when the number began with a digit, not a sign. It is then passed negated to `ReadDigits`, so digits are required only when the number started with a sign or '.'. That way "5" and "5." succeed, but "-" or "." alone fail. The logic is right. Only the name is misleading, and the comment above it spends its first sentence admitting that. I'll rename it to `startedWithDigit` and reword the comment so it describes the rule directly instead of apologising for the name.

Flipping the flag's meaning, for example a true `readSign` with `ReadDigits(readSign)`, would also work. But it would touch the condition and risk an inversion mistake. A plain rename keeps every condition identical. Both uses of the flag are in this method, so nothing outside it changes. Existing parse tests for "5", "5.", ".5", "-5" and a lone "-" should still pass unchanged.